The CSV export builds a new array of quote-triggering characters (the delimiter, double quote, carriage return and line feed) for every value of every row. This is wasteful on large exports. The same check should be done without that per-value overhead, and the output should stay exactly the same.

In the CSV export, each property value is turned into text, with null written as the literal "null". The text is then wrapped in double quotes, with embedded quotes doubled, if IndexOfAny finds the delimiter, a double quote, '\r' or '\n'. The problem is that the character array is written inline inside the Select lambda. So a fresh char[] is allocated for every value of every item, even though its contents never change during the method. On a wide type or a long list that adds up to a lot of short-lived garbage for nothing.

The simplest fix is to build the array once, right after delimiter is declared, and have the lambda close over it. I could make it a static field, but delimiter is a local, so keeping the array local keeps the two together if the delimiter ever becomes configurable. The set of characters and the escaping stay the same, so output should not change. A test should pin that down: values containing commas, quotes, CR or LF get quoted with quotes doubled, and plain values and "null" are written bare.